The story tests start a story through a shared helper called just `Start`. Now that the test project is gaining game-level and fault tests that bring in the game's `NC.Start` namespace, that bare name is ambiguous. It reads like Unity's `Start` message, and it can clash with the namespace when tests refer to it without qualification. The helper needs a name that says what it starts, so the story and length tests keep compiling and stay readable next to the new tests. The helper's behaviour must stay exactly the same.

The shared test helper is a static method named `Start`. It takes a `Dialog`, an optional list of `DialogVariable`s and an optional list that collects trigger names. It builds a `PrompterStory` and hooks `OnActionTriggered` so that each raised action is appended to that list. Every story test calls it bare: text reading, blocks, choices, conditional and random links, variables, modifiers, rewind and skip. So do the length tests (`GetLength`, `GetLengthApprox`, `CountOccurrence`). Until now nothing else in the tests was called `Start`, so the short name worked.

That is changing. The new game harness imports `NC.Start` and drives the game through `GameStart.Play`. The fault tests build `MonoBehaviour`s whose lifecycle includes Unity's own `Start`. A bare `Start(...)` in a test under `NC.Tests` now reads ambiguously to a person. It may also resolve badly for the compiler: if the helper is reached through a static import, name lookup probably walks the enclosing namespace `NC` and finds the `NC.Start` namespace before it gets to that import. I still need to check exactly how each test file reaches the helper. Either way, a descriptive name removes the question.

I considered a few alternatives. I could qualify every call with the helper class name, but that adds noise to fourteen one-line setups. I could alias the namespace in the new files instead, but that pushes the burden onto every future game test. I could rename the game namespace, but that touches production code for a test-only concern. Renaming the helper to `StartStory` is local to the tests and says what it returns. It also matches how the tests already read, for example "a story starts, then `GetCompleteText`".

The signature and body stay as they are: the same parameters, the same defaults of `null`, and the same trigger subscription. Only the name changes. Every call site has to follow: the story tests, the length tests, and the spot in the validation test that feeds it `Compile(lines, false)`. I will search the whole test project for remaining `Start(` calls that mean this helper. I also have to be careful not to touch anything that is Unity's `Start` or `GameStart`. Other test files I have not opened may call the helper too, and a compile of the test project will flush those out.

There are a few edge cases in the rename. Calls that pass `null` for variables with a triggers list still bind positionally as before. The inline use that chains straight into `GetLengthApprox(false)` and `CountOccurrence("rain")` keeps working, because the return type is unchanged. Nothing about ordering or event wiring moves, so the trigger assertions in the cab and walk tests should see the same lists.

No new test is needed for a rename. What matters is that the existing suite compiles and passes unchanged. That covers the text and separator output of "cab", the chosen passage titles, variable values after modifiers, rewind and skip on "walk", and the length tuples. The same build also compiles the new harness and fault files next to the helper, which shows that the name clash no longer blocks them.